When a formula column joins a text column to a string literal, for example =[Code] & " mm", Edit > Calculate does not work it out. It is treated as a plain quoted value, so the row gets the formula text with its quotes stripped instead of "PLG mm". Formulas like this should be calculated the way other formulas are.

Right now, any formula that has a double quote and no opening parenthesis is sent down the plain-text branch. In a string column it is stored with the quotes stripped, and in a typed column it gets DBNull. That rule is meant for a bare quoted value that has no function call. But a concatenation such as "A" & "B", or [Code] & " mm", also has quotes and no parenthesis, so it never gets evaluated. I want to keep the shortcut only for values that really cannot be evaluated. For string columns, I evaluate the formula first through s.Document.Evaluate and keep the result in pv. The text path is taken only when the result is not text, not numeric and not boolean. Anything else falls through to the normal evaluation further down.

Typed columns keep their current DBNull behaviour, and the evaluation only runs when the column is a string column. Because && and || short-circuit, the evaluation is skipped unless the quote and parenthesis checks already match. This only works if pv is declared earlier in the method, which I need to check. A test should add a formula column "=[Code] & \" mm\"", set Code to PLG on a new row, run Edit > Calculate, and expect "PLG mm" in that row.